Cars pick their indicator from the rotation of the waypoint ahead, but the choice is wrong. A waypoint turned by a right angle, such as one facing sideways or backwards along a straight road, makes a car flash as if it were turning. The "straight on" rule also only checks the distance to the waypoint in one of its cases. Both the normal traffic AI and the box car AI should treat any waypoint facing a multiple of 90 degrees as straight on. Real turns should light the correct side, so drivers see believable signals.

Right now NPCAI and NPCAIbox both set lastRotationY from transform.rotation.y of the current waypoint. That value is a quaternion component between −1 and 1, not an angle. The straight-on check compares it with 0, −1, ±90, ±180, ±270 and ±360, so in practice only 0 and −1 can ever match. A waypoint yawed 90 degrees gives roughly 0.707, and a car reads that as a turn. The existing tests reflect this. One test turns RoadA10 to face +x to trigger a right signal, and another turns RoadA5 to face −x for a left one. Both are quarter turns that should really mean straight on.

I want lastRotationY to be the waypoint's yaw in whole degrees. I will take eulerAngles.y, fold it into −180 to 180 with Mathf.DeltaAngle, and round it. After that the constant list means what it says. Rounding absorbs float noise such as 89.9998, and folding turns 270 into −90, so the sign can say which side. Positive means a right turn and negative a left. I could instead compare against quaternion values like ±0.707, or drop the list for a component test. Either would be harder to read and would not match the degree constants already there. The odd −1 entry stays in the list. With degrees it only covers a one-degree yaw.

The straight-on condition also has a precedence bug. Because && binds tighter than ||, the distance-under-15 check only guards the 360 case. I will wrap the whole disjunction in parentheses so the distance check applies to every straight-on angle. This has to be done the same way in both classes. Anything else that reads lastRotationY should probably be checked too, since it now holds degrees.

In the tests, the turning waypoints move to 45-degree headings: (1,0,1) for the right turn and (−1,0,1) for the left. The existing indicator assertions keep their meaning. I also need the opposite case pinned down. In the first test I will rotate RoadB3 a quarter turn and assert that the second car's right light never emits particles. In the box-car test I will rotate RoadB5 to face −z and assert that the NPC box car's right light stays off.